When a lobby machine is locked only by player level, tapping it just says "LOCKED", which gives players no hint about how to unlock it. A level-gated machine should say what it needs, such as "NEEDS LEVEL 5", the same way a coin-gated machine already says "NEEDS … COINS".

Today getLockedString builds a first line from the required balance. When requiredBalance is greater than zero, that line is "NEEDS <formatted amount> COINS". Otherwise it falls back to the bare word "LOCKED". It then always adds "\n LEVEL " plus requiredLevel. That fallback is the gap. I want it to read "NEEDS LEVEL " plus requiredLevel, so both kinds of lock tell the player what they need. When both a balance and a level apply, the balance message still comes first. I keep the overall shape, including the second LEVEL line, because the method is virtual and machine buttons may lay it out as two lines. Reworking that layout is a separate question. The doc comment needs to say that the first line names either the balance or the level.

A test should tap a level-locked machine such as Pirates and check that the locked text names the level. It should also check that the text goes away and the stage stays in the lobby. Tests covering balance and featured unlocks across relaunches probably need the lobby's in-memory open stages cleared on each launch. If so, the LobbyPersistentData singleton has to be resettable by the test harness, not created once as a readonly field.